The discipline counts misread cards. A yellow card is counted as red whenever the player's name contains "red" (for example "Fred"), because the whole card text is searched. Separately, players whose roster role is "Goalkeeper" are not treated as goalkeepers or defenders in that same summary. Card colour should depend only on the card label, and goalkeepers should be included.

Today the card branch sets isRed when Details contains "Red" anywhere, ignoring case. The card text probably reads like a label, then a ':', then the player's name, so a name containing "red" turns a yellow into a red. I'll apply the check only to the part of Details before the first ':'. If there is no ':', the whole string is used, so older or odd entries behave as before, and null Details still counts as yellow. A second-yellow label that holds both words still counts as red here. I considered a stricter exact match on "Red", but that would miss those combined labels. I'll use the same split wherever the player stats and the export classify cards, so every view agrees.

For roles, isDefOrGk looks for substrings of the uppercased RoleLabel. "GOALKEEPER" contains none of them, so roster goalkeepers drop out. Adding that substring keeps the existing approach. Tests should check that a yellow for a player named "Fred" stays yellow, that a red label still counts as red, and that a "Goalkeeper" role is included.